Several enemy behaviours are wrong. A dead enemy that is hit again during its death animation takes the damage again and can drop extra loot. The spy-range check reports the opposite of what it should. Enemies with a double-range attack type ignore their close range when deciding whether they can attack. The enemy effect system also misbehaves. Handlers fire once per listed effect instead of once per change. A removed effect cannot be cleanly re-added. Switching status with no handlers registered throws. An idle wait that expires during Following drops its handler. Enemy tests should cover all of this.

I'll start with EnemyBase. Msg_DeHP only rejects negative values, so a hit that arrives after hp has reached zero subtracts again. It probably runs the death and drop path a second time, which is why a hit during the dead clip could spawn more gold or recovery items. The simplest guard is to return early when hp is already at or below zero. That keeps the death clip, the hidden attack and hpBar objects, and the drop counts exactly as the first kill left them. In the thin death test I'll hit it again during the clip and assert the dead counter and the Recover(Clone) root count both stay at 1.

InSpyRange returns true when the distance is greater than spyDistance, which is backwards. The ninja spy task already expects Success at 3.9 and Failure at 4.1, so the task is probably negating or routing around the inversion. I'll flip the comparison to at-or-below spyDistance. I'll also assert InSpyRange directly next to the task results, so the method itself is tested and not just its caller. The openSpy == false path still returns true.

InAttackRange falls back to InLongAttackRange alone in its else branch. That means a DoubleRange enemy standing in close range says it cannot attack. I'll OR in InCloseAttackRange, but only when attackType is DoubleRange, so other types keep their behaviour. The test puts thin at 0.5, where it is outside long range, switches it to DoubleRange, sets isInCloseAttackRange, and expects true.

The effect system has several separate faults. DoChange invokes OnIdle or OnFollowing inside the loop over effects, so with two effects every subscribed handler fires twice and each effect ticks twice per interval. I'll drop those calls from the loop and call Do(status) once after it. That also updates curStatus in one place. Do invokes the delegates directly, so a status change with no subscribers throws. Null-conditional invocation fixes that. The keys test should start with an extra W press and include a later one so that path is exercised, and it should assert no "Exception" appears in the output.

Remove only sets active false and leaves the entry in the dictionary. Re-adding under the same tag then probably reuses or collides with the stale object. I'll remove the entry as well, and the test will assert that a freshly added effect1 is a different instance from the removed one. The Idle stop coroutine unsubscribes OnIdleA whenever its wait finishes. If the status has moved to Following by then, that throws away the handler the next Idle phase needs. I'll only unsubscribe while curStatus is Idle.

For the timing test I'll use reCount 3 and interval 1, and add a second effect so the double-firing would show up. After about one interval the count should be 2. Switching to Following should give (3, 0, 2): Following count 3, Idle count reset to 0, and Idle reCount 2, which is the saved count. Waiting out the old idle timer while Following, then returning to Idle and waiting one more interval, should leave count at 1. That shows the handler survived and resumed from the saved count. The Blackout tween is changed to kill any earlier tween, so a second blackout does not restore moveSpeed early. That is covered in the player tests, not here.